Library parts that come from a DSN file draw nothing in the library view. The DSN reader names each graphic after its class (SchLineGraph, SchTextGraph, SchBoxGraph, SchSvgGraph, SchEllipseGraph, SchPicGraph). The drawing code only knows the editor's own names and the Altium reader's capitals, so these shapes fall through and get no path or colour. Lines, text, boxes, polygons, ellipses and pictures from a DSN library should be drawn the same way as those shapes from any other source. This lets an imported DSN library be checked on screen before it is used.

AddGraphPath switches on the part's type string. It casts to the matching graph class, sets a default colour, overrides it only when SKColor.TryParse accepts the part's own colour, and then builds Graph.Data. Today it accepts "Text"/"TEXT", "Line"/"LINE", "Box"/"BOX", "Svg"/"POLYGON", "Ellipse"/"ELLIPSE" and "Picture". A DSN-read item whose type is the class name matches none of these, so it never gets a graph. The fix that fits the existing code is to add the class names as extra case labels next to the names already there. Each new label lands on the body written for that class, so the cast always holds.

I could switch on the runtime type with pattern matching instead, and the DSN and PADS writers are probably moving that way. Here, though, the switch is already a list of name aliases per class, and one more label per class is the smallest change. Pins and junctions are not among the cases I am adding here, so they keep whatever handling the rest of the method gives them. I am only covering the six graph classes, and I will update the summary comment to mention the DSN reader's naming.

Other code has to agree with this. The factory that creates graphs from a type name must produce the right class for these names, or the cast here fails. The writers that build cells from PartType need to name cells by class. Path parsing should tolerate SVG data it cannot parse. A test should load a DSN library with one of each shape and assert that each gets a non-empty Graph.Data and the default colour when its own colour is missing or unparseable. It should also check that the Altium capital names still draw.